When the server drops a client's op because it is a Patch, or a Clear while clearing is disallowed, it still forwards the whole original batch to other players. Peers then apply a clear the server refused, and their canvases drift from the saved state. Only the ops the server actually applied should be forwarded. Separately, saving should swap in the new file without first deleting the old one.

Today the ops handler loops over the decoded ops and skips Patch ops, and Clear ops when CartoPlugin.AllowClear is off. It then writes the original data bytes into a fresh ZPackage and sends them to every live peer except the sender. The comment even says peers receive skipped ops regardless. So with clearing disallowed, a batch carrying ClearAll plus a stroke leaves the server's model intact, but every other client wipes its canvas. I will collect the ops I actually push onto the undo stack. When that list is as long as ops, I keep forwarding the untouched bytes, which avoids a re-serialise in the common case. When it is shorter, I forward Op.Serialize of the applied list. An empty result still sends a package. That is probably harmless, but it is worth checking how peers decode an empty batch.

In the save path, a File.Delete followed by File.Move leaves a moment with no save on disk. When the target exists I will use File.Replace instead, and keep Move for the first save. The test should first set AllowClear to false. It should then send a Clear plus a stroke from another player and assert that the old pixel survives in both the saved and the shown canvas while the new stroke appears. Setup should reset AllowClear to true.